The update dispatcher and the flat-surface table code carry duplicated logic. Two places each re-show the hidden flat-surface tables window with their own copy of the same try/catch. Two-D com requests are routed through a separate lookup table in a default branch, and sheet activation has two paths. The goal is one clear route per request type and one shared way to re-show the window, with no change in behaviour.

Today, after a full refresh, the handler checks `m_FSContainerForm`. If it exists and is hidden, it calls `ShowDialog`, and it clears the field when an `InvalidOperationException` says the user closed the window in the meantime. The flat-surface table update code repeats this block almost word for word, except that it also needs to know whether a window was shown so it can skip opening a new `frmFlatSurfaceTables`. I will pull this into one static helper that returns true when the window is there (already visible, or shown again) and false when there is none or it was closed. The refresh handler ignores the result. The table code returns early on true. Both keep their current behaviour for a null, a visible or a closed window.

In the request loop, `default` checks `TwoDComRequests.Contains(request)`. That array also holds `SetActiveSheet`, so `DispatchTwoDComRequest` has its own call to `ActivateSheetForActivating`, alongside the public `SetActiveSheet(doc)`. I will list the four sheet request types as explicit cases and drop `SetActiveSheet` from the two-D com dispatch. I still need to confirm that the loop routes `SetActiveSheet` elsewhere, probably through `SetActiveSheet(doc)`, so activation is not lost. Tests should check that each of the four types reaches the dispatcher, that sheet activation still happens once, and that a closed window clears the field so a new table window can open.